The trunk validation code in this view model is hard to read because its local names say the wrong thing. The loop over the trunk collection calls each trunk "ramal" (extension), and the extension fetched for each porteiro or alarm-zone check is called "ajudado", which means nothing here. The field behind the opcaoEnviaTroncoEscolhido property is also named as if it meant "send all". I want these names to match what they hold, so that nobody confuses trunks with extensions or misreads that option. The error messages and all behavior must stay exactly the same.

Right now the validation builds a list of error strings, erros, in one of two ways. The first path works on a single trunk, troncos[indice_tronco]. The else path uses a foreach over troncos. Both paths check whether the daytime, nighttime and overflow attendants (atendedor_diurno, atendedor_noturno, atendedor_transbordo) are a porteiro extension, using ConfigurationManager.ramalEhPorteiro, or an alarm zone, using ramalEhAlarme. For each match they cast getIdentidadeObjeto to RamalModel and add a message built from its nome and the trunk's display. The foreach path also calls ramalAtendedorComNaoPerturbe for each trunk and reports every returned extension with do-not-disturb set, using the trunk's indice plus one as the line number.

The problem is naming, not logic. The foreach variable has type TroncoModel but is called "ramal". That is misleading in code where RamalModel objects and an inner list named ramais sit right next to it. Code such as ramal.atendedor_diurno reads as if an extension had attendants. Every attendant lookup is stored in a variable called "ajudado", which has no clear connection to what it holds: the extension configured as the attendant. Further down, the backing field _opcaoEnviaTodos sits behind opcaoEnviaTroncoEscolhido. "Send all" and "send chosen trunk" sound close to opposites, so anyone reading the field alone could reverse its meaning.

My plan is a rename only. The loop variable becomes "tronco". Every "ajudado" becomes "atendedor", in both the single-trunk branch and the loop. The backing field becomes _opcaoEnviaTroncoEscolhido to match its property. I thought about a larger cleanup, since the two branches repeat the same six checks and a helper taking a TroncoModel would remove that. I am not doing it now. The single-trunk branch does not run the do-not-disturb check, so merging the branches carries a real risk of changing which errors appear. A pure rename can be checked by reading it. Refactoring can come later, on its own.

I need to be careful with the messages. The Portuguese strings, the [u][b] markup, the System.Environment.NewLine in the do-not-disturb message, and the (indice + 1) arithmetic all stay exactly as they are; only the identifiers inside them change. "atendedor" is declared once per if block, so the repeated declarations don't clash, just as "ajudado" didn't. "tronco" must not shadow anything else in the method. The other variables in that scope are indice_tronco, troncos, erros, ramais and the inner r, so I don't expect a clash. The compiler will confirm that.

The property's public name stays the same. Bindings and callers keep working, and only the private field changes. I'll search the file for any other use of _opcaoEnviaTodos, such as a constructor or a reset method, so none is left pointing at the old name. I'll also look for any reflection or serialization that might rely on the private field name. I don't expect any, but it's worth checking.

A test should show that nothing visible changes. It should set up trunks whose daytime, nighttime and overflow attendants are porteiro extensions, alarm zones, or have do-not-disturb set. It should run both the single-trunk path and the all-trunks path and assert the same erros contents, in the same order, as before. It should also set and read back opcaoEnviaTroncoEscolhido to confirm the property still round-trips.